The workshop's combat-crystal selection panel still looks up the workshop through the old `BuildingIndex` enum. The rest of the client is moving to renamed identifiers. `BuildingIndex` is being replaced by `BuildingType`, alongside other renames such as base-type, mail-type, push-opcode and prompt-key names elsewhere. Until this panel follows, it will not build against the renamed definitions. The panel should keep working exactly as it does now, reading the workshop's level and produce team under the new naming, so the whole client compiles consistently.

The panel asks for the workshop building in four places. `RefreshProduceMode` reads the level to pick which produce modes to show. The setup that opens the panel casts the produce team from `ProduceManager` to `MatProduceInfo`. `_CrystalProduceMode` also checks the level, once in its select button listener and once when it refreshes the lock overlay against `_data.blv_need`. All four pass `(int) BuildingIndex.Workshop`. Other files are switching to new names at the same time, for example `BaseType.MainBase`, `OpcodePush` and `PromptOpcode`. This file's only dependency on the old naming is `BuildingIndex`, so it has to move to `BuildingType.Workshop`.

The fix is to rename in place and keep the int cast, because `GetBuildingLv` and `GetProduceTeam` both take an int. I'm not introducing a local helper or caching the workshop id. That would change more than the rename needs and would hide the uniform pattern that other call sites follow. What matters is that `BuildingType.Workshop` has the same underlying value `BuildingIndex.Workshop` had. If it doesn't, the level lookups would quietly return a different building's level and modes would lock or unlock wrongly. I still need to check that in the enum definition. This is not the place to fix the existing fragility where `pmodes` stays null for grades outside 3..5. That belongs to a separate change.

Any other remaining `BuildingIndex` references across the project need the same treatment, which a build will reveal. A test should pin down the behaviour that must not move. For a given workshop level, the same produce modes appear. Modes below `blv_need` still show the block object and ignore selection. Opening the panel still yields a `MatProduceInfo`.